The scanner test suite has a shared helper that opens a stock verification by document code, but it only covers the case of a fresh verification. A test that reopens a document whose counts were kept from an earlier session walks through the whole sequence by hand: it answers the restore question itself and then waits for the result. That sequence should be expressible through the same helper, so the restore scenario reads as briefly as the others and the navigation steps live in one place.

Today `Verification` opens the type with `OpenType`, presses the verification key, waits for the document list to load and go idle, sets `DocumentId` and taps `ChangeDocumentCommand`. It then waits until `IsVerificationOpen` and `IsNotBusy` are both true. The test that checks kept counts repeats every one of those steps inline for document "15". After the tap it answers a `QuestionMessageViewModel` with `YesCommand` to restore the kept counts, then waits for `IsResultVisible`, because the restored counts cover the document and it is sent straight away. The helper cannot serve that test for two reasons: it has no way to answer the question, and its wait condition never becomes true when the verification ends in the result view.

I'll add an optional `restore` flag that defaults to false. When it is set, the helper answers the question with yes right after the tap. I'll also widen the final wait to accept `IsVerificationOpen` or `IsResultVisible`, together with `IsNotBusy`. Existing callers keep their behaviour: the flag is off for them and they still reach an open verification. The wider wait is also correct when restored counts do not fully cover a document, since the verification then stays open. I'd rather extend the helper this way than add a second one, because the navigation stays in a single place.

The inline block in the kept-counts test then becomes one call: `Verification("F1", "F3", "15", restore: true)`. The assertion on `DocumentResultMessage` stays as it is. Because the wait now also requires `IsNotBusy`, where the old inline wait only checked the result view, the message should be settled before the assertion reads it. The doc comment needs updating to mention the restore option.